Deleting a practice invoice can throw a null reference exception when the invoice has no child credit notes to audit. This happens after the delete has already been saved. The delete should finish cleanly whether or not credit notes exist, and each credit note that does exist should still get its audit entry.

After SaveChanges, the code walks childInvoices with ForEach. For each credit note it builds a "CANCELLED" audit string from the date and AmountIncTax and adds it to _table.ProjectAudits. The comment says auditing happens only after a successful save. If childInvoices is null, the ForEach call throws. The delete is already committed at that point, so the caller sees an exception for an operation that actually succeeded. How childInvoices gets populated still needs a look. It is probably null when the invoice has no credit notes or the query path returns nothing.

The smallest fix is the null-conditional operator: childInvoices?.ForEach. A null list then skips auditing, and a populated list behaves exactly as it does now. I could instead guarantee a non-null list where it is assigned. But that code may have other readers, and guarding at the point of use keeps this change local. Tests should cover two cases. Deleting an invoice with null childInvoices should not throw and should write no credit audits. Deleting one with credit notes should still write one audit per note.